The API client breaks when it runs outside the Windows service, such as under a test runner. It also sends a repeated connector id header after re-authenticating in the same process. Linking again, and hosting the client anywhere, should just work.

When the client is set up, it reads its "version" header from Assembly.GetEntryAssembly().GetName().Version. Under a test host the entry assembly is probably null or the runner itself. That means a crash or the wrong version. I'll read the header from the Version value the service already has in scope, so one source decides what is reported. I still need to check how Version is worked out and that it never comes back null.

The second problem is in Authenticate. After a valid response it calls DefaultRequestHeaders.Add("cntr-id", UniqueCode). Add appends rather than replaces. The setup path also adds cntr-id when UniqueCode is already set, so the header can carry several values. Removing "cntr-id" first keeps exactly one value, the latest code. A test should authenticate twice in one process, check the config saved to disk, and check that Sites still works afterwards.